When a script is executed, the data reader created for compile-type statements and for non-query statements is never released after the result message is built. Open readers hold database resources and can block or slow later commands on the same connection. Readers should be released promptly once they are no longer needed.

In this part of the script execution service, one branch handles statements that compile a source object. There the code may call Utils.FetchSourceTypeErrorText on the same connection and append the diagnostics to the message. Then it leaves the branch with dataReader still open. The non-query branch also reads recordsAffected to format LocalizedResources.RowsAffected and then moves on without closing the reader. A reader left open keeps the command's resources, and on many providers it blocks further commands on that connection until it is closed. So I dispose it once each branch is done with it.

In the compile branch I use the null-conditional dispose, because I'm not sure the reader was always assigned on that path. I still need to check that. I dispose it after the error text is fetched, so the call that queries the connection is done first. In the non-query branch the reader was just used to read recordsAffected, so it is non-null there and a plain Dispose is enough. I prefer disposing in place over rewriting the blocks into using statements, because the reader's lifetime crosses the surrounding branches. A test should run a compile statement and a DML statement in a row on one connection and check that later commands still run and that the messages are unchanged.